The string helpers in ts_tools, such as if_s0 and strip_quotes, exist only as extension methods. They cannot be called as plain functions f(x) through "using static ns_tools.ts_tools". Both call styles should work, so existing x.f() call sites keep compiling and new code can use the plain form.

Right now if_s0 (all three overloads: bare, with one fallback string, and with params fallbacks) and strip_quotes are declared with `this string`. The only way they are meant to be called is as x.if_s0(...). I want ts_tools to hold plain static functions that can be imported with using static. The x.f() form should live in a separate class, ts_tools_ext, whose members just forward to ts_tools, as its dictionary twins already do. So I drop the `this` modifier from these signatures and leave their bodies untouched.

Every existing x.if_s0(...) and s.strip_quotes() call now depends on a matching forwarder in ts_tools_ext. That covers each if_s0 overload, including the params one. Every call site also needs ns_tools in scope, and both of those probably still need a look. In the forwarders I call ts_tools.if_s0 explicitly so they don't resolve back to themselves. The null handling has to stay the same: if_s0 with a null fallback still returns "". A test should exercise both call forms on null, empty and non-empty input.